Each document call into the HSMWorks interop (updating the operation manager, regenerating everything, and checking toolpaths) leaves an extra COM reference on the SolidWorks document. The document is then never fully released. Every such call should hand back exactly the reference it takes.

Each wrapper gets a raw docHandle, probably from Marshal.GetIUnknownForObject. It casts the handle to an IUnknown pointer and passes it to a native Module1 routine such as HSMWorks_updateOperationManager, HSMWorks_checkTasks or HSMWorks_checkAllToolpath. Nothing ever releases it, so each call adds one reference to the document that is never dropped. The fix is to call Marshal.Release(docHandle) in each wrapper once the native call is done. That keeps the acquire and the release in one place, so callers don't have to track it. The regenerate path is the awkward one. It reuses the same pointer for a second call to check tasks, so I release only after HSMWorks_checkTasks returns, and only once. The static `document` field that holds the pointer still needs a look, so that nothing reads it after the release.

The test should pin down the net count. It takes its own reference with GetIUnknownForObject, then calls UpdateOperationManager, RegenerateAll and CheckToolPath. Its own Release should then return 0, which proves none of the three calls leaked a reference.